The local-storage settings use the Dutch word "map" for the app's data directory: Settings.Map, Settings.MapImages, and local variables named map. English-speaking maintainers easily misread "Map" as a dictionary or map type. Rename these to a clear English term so the code reads as meaning a folder, with behaviour and paths unchanged.

Settings holds a static string Map, the ConversationClient directory under ApplicationData in a Qualarix folder, ending in a directory separator. It also has a MapImages property built on it and several FileName properties that append file names to Map. Callers throughout the app check and create the directory through Settings.Map, save avatar images into MapImages, and write debug XML there in develop mode. The logout path enumerates a DirectoryInfo named map. The name is Dutch for "folder" and reads as a collection type in English, so I am renaming it to Folder and FolderImages, and the local variable to folder. I prefer a plain rename over adding an alias so there is only one name for the same path.

Every reference has to move together, or the build breaks. That includes this test fixture, which points Settings.Map at a unique temp directory, creates it, and deletes it recursively in Dispose. The fixture should assign and clean up Settings.Folder the same way. The tests then still pin down that everything the app writes lands under the overridden folder and is removed afterwards. The resolved paths and the trailing separator stay identical.